The parameter of SetupTimerFromConfig is named sendingType, but its type is ETSConfiguration.SendingBehaviorType. The method also switches on sendingBehavior.SendingType, which is a different thing. The two similar names make the method easy to misread. The parameter should carry a name that matches its type, with no change in behaviour.

SetupTimerFromConfig takes a SendingBehaviorType called sendingType along with a SendingBehavior. It switches on sendingBehavior.SendingType, a CoSendingType. The parameter is used only in the log messages and in the call to _createTimer. When a reader sees "sendingType" next to "sendingBehavior.SendingType", it looks as if the switch ought to use the parameter, or as if they are the same value. They are not. I am renaming the parameter to sendingBehaviorType so that it follows its type name and stands apart from the CoSendingType field. Changing the switch is not the fix, because the switch is correct as written.

The rename touches the three places inside the method that use the parameter: the two Logger.Info interpolations and the _createTimer call. It probably matches the cleanup of misleading local names elsewhere, such as copyFailed becoming methodName and modbusClientId becoming modbusIpDevice. The method is private, so all its callers are in this class, and nothing outside the class should need to change. Named-argument uses are still worth a quick search. Behaviour stays identical: the interval in seconds is turned into milliseconds, AutoReset stays false, and the log text is the same. Existing tests should pass unchanged, and no new test is needed beyond a successful build.